The window-making tests in the suite build HotkeyWindow and form controls on whatever thread the test runner hands them. This includes the shortcut-rule test, which registers hotkeys from two windows. The program itself keeps all its windows on one thread for the whole run. Under Mono's Windows Forms, every await continuation is posted to the thread that first created a control. When a test creates its windows on a different thread, it no longer behaves as the program does. The shortcut-rule test should create and use its windows on one long-lived UI thread, as the program does, while still reporting failures normally.

ShortcutRule creates two HotkeyWindow instances inline, on the xUnit worker thread. It checks HotkeyCheck.Problem against a few cases: no keys, a bare Ctrl+1, a Ctrl+Alt+Shift combination with no other key, a duplicate in the used list, a key registered by the other window, and a key registered by its own window. The UI tests do the same with SetupForm and SettingsForm. Under Mono's Windows Forms, the thread that makes the first control becomes the one that receives every await continuation. After that, windows made on arbitrary pool threads do not match the program's threading, and the form tests that await and Pump are probably the most exposed to this. I want every test that touches a window to share one thread.

I plan a static TestDesk.OnUiThread helper. It queues the test body on a single background STA thread, started once and fed through a BlockingCollection. The helper waits on a ManualResetEventSlim, then rethrows any captured exception with ExceptionDispatchInfo so the original stack and assertion message survive. A fresh STA thread per test looks simpler, but it would break the "one thread for the whole run" property that matters here. Marking the thread as a background thread keeps it from holding the test process open.

ShortcutRule's body moves unchanged into the lambda. The using declarations stay inside it, so both windows are disposed on the UI thread that made them. The same wrapping is needed for the UiTests methods. The assertions stay as they are. What matters is that they still fail visibly through the helper. Running tests in parallel would now serialise on the one thread, which should be fine.